Several visual and animation details in this skill state depend on the `arriveLead` timing value even though they have nothing to do with it. These are the height of the chidori burst and Susanoo impact effects, the length of the landing shake, the Susanoo "Fold" crossfade, and the crossfade back to "BufferEmpty" on exit. Retuning the arrival timing therefore quietly changes how these effects look. Each of these should keep its own fixed value of 0.2, independent of arrival timing.

Right now `arriveLead` does several unrelated jobs. It is a vertical offset in metres for the chidori burst origin above `feet` and for the Susanoo impact origin above `stand`. It is the duration argument to `ShakeEmitter.CreateSimpleShakeEmitter`. It is the fixed crossfade time for `susanooAnimator.CrossFadeInFixedTime("Fold", …)`. It is also the blend time for `PlayCrossfade("FullBody, Override", "BufferEmpty", …)` in `OnExit`. These are a distance, a shake length and two blend times. They only line up with an arrival lead by coincidence, so anyone tuning when the teleport lands would also move the effects up or down, lengthen or shorten the shake, and change how fast the body and Susanoo animations blend. The same pattern appears in sibling states: `landDuration` is used as the dive's 0.45 horizontal weight, `liftOff` as the 0.1 velocity keep-factor, `remoteFallMargin` as a speed threshold and `maxWallNormalUp` as the 0.6 added to the wall ray's reach. Those are being decoupled the same way.

I'm writing 0.2f inline at each site rather than adding one shared named constant. A single field would rebuild the same coupling under a different name. The five uses are independent knobs that happen to share a value, and the sibling files take the same literal approach. `arriveLead` keeps its real role wherever it drives arrival timing; I still need to check those remaining uses. A test should confirm that changing `arriveLead` no longer moves effect origins, shake duration or crossfade times.